The hall tests for the everyday task panel and the fight rank list open their screens by forcing a game state change. No player ever reaches a screen that way. The tests skip the hall menu buttons, the wait for the login to finish, and any screen an earlier test left open. They should open these screens the way a player does, by clicking the hall menu, so they cover the real path and stay stable.

Right now EverydayTaskPanel and RankMainPanel are opened by calling ChangeState(GameState.everydaytask) or ChangeState(GameState.honor) on the GameStateManager. The test then fetches the panel straight away with GetPanelWithType. That never goes through MenuPanel's buttons. It also does not wait for the login process to reach LP_LASTFINISHED, and the profile test shows the loading level enters the hall again at that point. If the hall is re-entered after the switch, the test may be looking at a panel that is about to go away. I want a shared helper in TestScene that does the following: waits for the last login step and for the menu panel, goes back to the hall if an earlier test left another screen open, and then keeps clicking the named button until panel T is active. It has to keep clicking because the menu ignores a click that comes within 0.3 s of its last one.

Each test in this file just calls HallOpen with its button path. The tasks use "Panel/Right/Button_Task" and the honour/rank screen uses "Panel/Left/Button_News". I'll make the same switch in the hero list and profile tests. The everyday task test still waits for NeedScoreGainAward first. A test should confirm that the task rows and the King/Knight ordering still appear when the screens are reached through the menu. It should also cover running after another screen was left open.